When the player climbs high in a round and then starts a new round from the results screen, through the chest, the HUD bubble pointing to the next new room does not show up correctly. The restarted round should show that bubble at a sensible distance, as a fresh round does.

The camera reset in CameraController fills in startPosition. It takes x and z from the current transform and y from the player's height plus offsetY. It never moves the camera itself. After a restart, the camera probably stays at the old height, near y 27, and LateUpdate slowly eases it back down. Anything that reads the camera during those first frames sees a stale view. The new-room bubble logic probably does this, so it decides the next room is already on screen or out of range and hides the bubble. I will snap transform.position to the computed position at the end of the reset. Making the bubble code wait for the camera to settle would be more fragile, and it would leave every other reader of the camera exposed to the same stale state.

The test carries on from the existing one, where the player is already up at y 27 and the bubble is hidden. It sets Advertisement.ready to false and gives 200 coins, which probably makes the results screen offer the chest instead of an ad. It then moves the player to end the round, opens the chest and confirms. It checks that Hud.NewRoomBubble is active again and that Distance() falls between 1 and first. That range shows the bubble is measuring from the reset camera and not the old height.